The left-menu strategy code reads awkwardly and is full of ceremony that hides its intent. It has redundant casts to View, explicit nullable and delegate wrappers, throwaway boolean locals, and an unused System.Runtime.CompilerServices import. This is repeated in the sibling strategies for menu items and image views. We want these files to read like ordinary hand-written C#, with identical runtime behaviour, so they are easier to review and maintain.

Right now the left menu strategy builds a TORSATRAPicker and disables it through `(this.ddlLeftMenu as View).IsEnabled`. It sets `DataSource.Enabled` via `new bool?(true)` and wires `SelectedIndexChanged` with an explicit `new EventHandler(...)`. It styles the container through `(Container as View).Style`. The handler copies `IsEnabled` into a local `isEnabled` before testing it. The picker is probably a View subclass and the container clearly has `Children`, so the casts appear to do nothing. Still, I should confirm that neither type hides or shadows `IsEnabled` or `Style` with a `new` member. If one did, dropping the cast would bind to a different property. Assigning `true` to a `bool?` converts implicitly, and method-group conversion produces the same delegate, so neither changes behaviour.

I'm not changing the logic itself. The handler still only calls `PageUrlChanged` when the picker is enabled, and that guard stays intact. The unused CompilerServices using goes. The sibling strategies get the same treatment. In the menu-item strategy, the `(View o)` lambda annotation becomes implicit. Dropping the three trailing `null` arguments to `ListItem` depends on that constructor defaulting them to null, which I need to check. The image strategy loses its `flag` local. There is no new behaviour to test. The existing checks should still confirm that the picker starts disabled, that items added by menu items appear after Fill, and that a selection change while enabled forwards the selected value.